Our shared test scene cannot run two flows the way a player meets them. The hero skin shop cannot go end to end. A player should be able to pick a skin they do not own, confirm unlocking it by video, and see it put on the hero when the shop closes, with the right model, scale, material, animator and hand positions. The second flow is building upgrades. Tests should open them the way a player does: by walking into a building's zone and pressing the HUD's upgrade button, not by building a lone popup by hand. Tests need the scene to support both flows so they cover real behaviour.

Today the scene builder creates `PlayerHero` as a standalone manager object in the generic fill loop, away from the player. Whatever the hero does to its animator or model has no effect on the `PlayerController` that tests look at. The skins popup gets only its `shop` reference. It has no skin buttons, no preview renderers and no purchase confirmation popup, so selecting an unowned skin has nothing to ask the player and nothing to update. `PlayerHero` itself is moving from an array of hero models to a skin selector. The scene has to give it one: a model under the player with per-skin children, each with its own animator, plus the gun point, jackhammer and armour mirror transforms.

So I take `PlayerHero` out of the fill loop and add it to the player's body instead. I fill it, point its `_animator` at the player's animator and hand it to the shop. The "Model" object carries the selector, a `PlayerSkin` with a mesh renderer, and links to the player and weapon controllers. Three `SkinChanger` children each get an `Animator`, and only the first is active. Each `SkinInfo` gets a material asset, a dimension of one plus a tenth per index, and a `ModelFeature` whose hand and armour offsets scale with the index. That makes skin 1 visibly different in scale, mirror x positions and material, so a test can tell the switch happened. The skins popup gets three buttons with a "VIDEO" price text, matching "SkinOption i" renderers, a "Player_Skin" preview and a `PurchaseConfirmation` popup wired back to it. I also create a `Popup_Manager` and a `SoundSystem` up front, since the popup and sound paths probably need them present.

For buildings, I could keep building each popup directly in the test. But the point is to cover the real entry: `HudPanel.OnUpgradePressed` reads the player's `AvailablePopup` and asks `Popup_Manager` to show the popup named after its `baseType`. That means popup names have to match `BaseType` names. "Barracks" becomes "BarrackShieldman" and "AutoMine" becomes "AutoMiner"; Blacksmith and Hospital already match. The HUD needs its `player` field set, so I keep a reference to the HUD and give it a `Player` component on the body. I also tag the body with `BattleLand.Tag.Player`, because zone triggers probably check the tag. Each of the four base types gets a zone object with a `BaseUpgradePopup` set to that type and a `BoxCollider`, named so a test can "enter BlacksmithZone Player".

Two smaller settings need care. I give the upgrade handler's auto turret a `timeToCompleteTurret` of 10 so it is not left at a default. I still need to check what that value does in the turret code. The miner's trolley gets its own "Track" parent instead of sitting under the miner. It most likely moves on its own and should not inherit the miner's transform or sit among the miner's children next to the store slots.

Edge cases include owned skins from saved prefs. The popup should mark them "Selected" or "Select" on open. Answering no must leave the owned key unset and the labels unchanged. The confirmation should only appear after the video delay, while the skins popup stays open. Inactive skin animators must not remain the player's animator.

Tests should pin down the following. Unlocking skin 1 shows the labels "VIDEO", "Select", "VIDEO" and sets the HeroSkin1Owned pref. Closing the shop applies scale 1.1, the skin's material, the mirror offsets, the weapon gun point, the shared animator and the transition particle. Separately, entering the Blacksmith zone and pressing the HUD upgrade button opens the Blacksmith popup, and upgrades there go through the confirmation.